The two completion handlers for the internet replies, inetstdone and inetokdone, each carry their own copy of the same teardown after reading a reply: cancel the web client, dispose it, then close the stream, each step swallowing its own errors. The copies can drift apart. The doc comment for inetokdone also sits in the wrong place: it is stacked above inetokfailed's summary instead of above the handler it describes. The teardown should live in one place, with the same behaviour as today, and each comment should sit on its own routine.

Today inetokdone first parses the reply and exits through inetokfailed on an exception. If parsing succeeds, it runs three separate Try/Catch blocks: CancelAsync on _webClient, then Dispose, then Close and Dispose on the stream s. Each block has an empty Catch, so a failure in one does not skip the others. Only after that does it remove its OpenReadCompleted handler and switch on irs.Resualt. inetstdone, probably in another part of regwid, does the same three blocks after processMCHResponce(s) and before its _inetClearFlag check. Its comment already says the reply is parsed before the client is disposed and the stream closed.

I'll move this into one private helper on regwid that takes the stream, and call it from both handlers at the point where the inline blocks stand now. That keeps the order the same in both handlers: parse first, then tear down, then RemoveHandler and the rest. I'll keep a separate Try around each step rather than one Try around all three, because the point is that a throwing CancelAsync or Dispose must still let the stream be closed. While doing this I'll also put the inetokdone summary back directly above inetokdone, leaving inetokfailed with only its own summary.

No behaviour should change. A check should confirm that both handlers still reach their follow-up logic even when the client or stream throws during cleanup, and that the stream is always closed after parsing, never before.